Data preview does not work for the Freshdesk datasource. Asking for a preview fails because it is not implemented, so a host cannot show users a sample of their records before a full read. A preview should return the first records, and a full read afterwards should still return everything.

Today DatasourcePrepareForPreview throws NotImplementedException, so any host that calls PrepareForPreview breaks. A preview is the same records, starting from the beginning, and the host only takes the first PreviewSize of them with ReadNextData(PreviewSize). So the simplest correct override delegates to DatasourcePrepareForRead rather than building a separate limited query. Probably there is no API-side paging limit worth adding here.

The edge case that matters is switching modes. After a preview, PrepareForRead has to reset the position so the read starts again at the first record rather than carrying on where the preview stopped. I also want the DelphiHost example to take an optional preview size argument, so the path can be tried by hand. The test previews 3 records and checks their Identifier and PhoneLabel: "2 mobile", "3 phone", "4 mobile". Then it does a full read and checks that the first Identifier is "2" and that there are 100 records in total.